The WireGuard log helper has a misleading name and API. It is called a logger, yet it is only used to read existing log files. It should be renamed and given clearer method names so callers, including diagnostics collection, show what it actually does.

Diagnostics collection for WireGuard logs builds a `WireGuardLogger` for each path from `GetDefaultLocations()`, calls `Read()` on each, and concatenates the entries in list order into wireguardlog.txt. The type never writes anything here, so "logger" suggests the wrong role. `GetDefaultLocations` also doesn't say that it returns file paths. I'm renaming the type to `WireGuardLogFile`, the static helper to `GetLogFilePaths`, and `Read` to `ReadEntries`. Behaviour should stay the same, including the per-location loop and the concatenation order.

The class file itself and every other caller of the old names need updating. I still need to search the project for them, probably in the service or UI that shows logs. A rename is simpler than adding a separate reader class beside the existing one, which would leave two names for one thing. An existing test of log collection should still pass unchanged. It should pin down that entries from several paths land in the output in path order.